On mobile, the main chart panel's price scale ignores the symbol's precision. Every instrument's price labels come out at the same default number of decimals, whether it is a five-digit FX pair or a two-digit index. The main panel should show prices with the digits the symbol's own quotes carry. Until any quote for the symbol has arrived, it should keep the current default. On Android, a chart panel that receives its view model before its layout finishes inflating must still get working views.

Today the chart view model builds the main panel's PanelContext with MainPanelId, the chart context, and null where a precision source belongs. The panel then falls back to its default of 2 digits for every symbol. The view model already holds the ISymbolQuoteSource and symbol name, and it pushes bid and ask into the panel through SetQuotes. So the information is on hand but never reaches the panel context.

I'll supply a small private IValueSource<int>, built on AbstractValueSource, whose Value calls TryGetQuotes for the symbol and returns bid.DigitsInfo.Digits. If no quotes exist yet, or the symbol name is null, it returns 2, which keeps the panel's current behaviour. I'm reading the value on each access instead of caching it when the panel is created, because quotes may not exist that early. Reading late means the panel picks up real digits once they land, with no subscription to manage. That is also why Dispose can be empty. One caveat: it raises no change notification. Whether the panel re-reads Value after quotes arrive, or only at setup, needs a look in MainPanelViewModel.

On Android, panels get their data context as they are created, which can be before layout inflation. The chart view should probably run its data-context handler in OnAfterInflate when a context is already set, so the controllers exist for the views they drive.

A test should check that Value equals the bid's Digits when quotes exist. It should also check that Value is 2 when TryGetQuotes fails and when the symbol name is null.